When a daily sign-in, make-up sign-in or all-sign reward request fails, the panel still tries to read the reply as if it were data. The failure text is parsed as JSON and fed into the balance update, so the shown ticket count and user state can go wrong, and the player is never told the connection broke. A failed request should instead show the usual connection-break notice and leave the player's data untouched. Also, when one of the three reward boards opens, the panel should remember which reward that board is showing.

Each of the three sign-in callbacks, callbackToSign, callbackFillSign and callbackAllSignReward, hides the connection panel and then runs JSON.Parse on whatever string comes back. The request layer hands the callback the literal string "error" when a request fails. Nothing here checks for it, so that string goes through EncapsulateUser.encapsulation and takeBalances. From there it flows into hailuoNum.text, the "consume" notification and the all-sign record. At best the screen shows junk. At worst the stored balances are overwritten with empty values.

I will use the pattern the turntable callback uses. When json equals "error", the callback sends "connection_break" and returns before any parsing. The connection panel is still hidden first, as it is now, so a failure leaves no spinner stuck on screen. I considered guarding inside the parse path instead, for example checking for an empty node after parsing. I rejected it: the sentinel is a plain string, and an early exit keeps every later step from touching user data. The timeout path now reports "continue", and these callbacks do not test for that value. I still need to look at what they should do with it rather than leave it to be parsed.

The second need is tracking the shown reward. The three reward boards are boardInfo[0] for today's sign, boardInfo[1] for a chosen make-up day, and boardInfo[2] for the all-sign reward. Each one calls RewardViewScript.init with a DailyReward, but the panel keeps no single record of which one is showing. Right before each init call I will assign that same reward (currentDailyReward, chooseFillreward or the built dailyReward) to _dailyReward. Later steps can then refer to the reward actually displayed instead of guessing which board is open. Whatever reads _dailyReward elsewhere in the file still needs checking so that it agrees.

A test should pass "error" to each of the three callbacks and confirm three things. "connection_break" is sent, takeBalances is never called, and the ticket label and sign state do not change. A second check should open each board in turn and assert that _dailyReward is the same object that board's view was initialized with.